In UtilityGhost.GetGhostText, the local that builds the ghost label is called l_served_text. That name has nothing to do with ghosts, so readers are misled about what the method returns. Give the local a name that matches its purpose, with no change in behaviour.

GetGhostText starts from p_name. When p_score is positive, it appends a newline and a formatted score. For trick levels that score goes through UtilityGUI.FormatBigNumber. Otherwise it is treated as milliseconds: it is scaled by 0.001 and passed to FormatTimeString. The logic is fine, but the accumulator is named l_served_text, which is unclear here and suggests some unrelated domain. I'll rename it to l_ghostText. That follows the l_ prefix convention already used in the class and says what the string is.

It is a local, so the rename touches only its declaration, the two appends and the return. Nothing outside the method can depend on it. The scaling, the branch on p_isTrickLevel, the p_score > 0 guard and the returned string all stay exactly as they are. Related changes in other files may be part of the same cleanup and are worth a look.

No new test is strictly needed. If one exists, it should still confirm three outputs: just the name for a zero score, the big-number form on trick levels, and the time form otherwise.